The budget form no longer lines up with the shared session, result, control and pay-direction types it uses. Permission checks, result accessors, the selection and amount-box calls and the pay-direction comparisons still use older names and collection shapes, so the form cannot build or bind against the current library. Bring the form back in step so it builds and behaves as before: the Go button shows only for suitably privileged sessions, the selection fields fill and lock correctly, totals and date ranges load, and receipt rows stay green with their sums unnegated.

Right now the form calls HasFullAccess and HasWriteAccess on the session to decide whether to show GoButton in period mode. It reads the active selection through GetFromText, GetAmount, GetDecimals and GetToText, and drives AmountBox with SetAmount, SetDecimals and SetReadOnly. It pulls ranges, items, categories, tables, reports and details off CurrentResult as List<T>, and it compares pay directions against FMAPayDirection.Incoming. The shared types have moved on. The session now offers IsAdministrator and CanEditBudget. The result hands back arrays through different accessors, and the enum member for incoming money is Receipts. The other partial files of BudgetForm are already being moved to Receipts, to IsAdministrator and to the renamed DelegateBridge conversion methods, so this part of the class has to follow or the whole type fails to build.

I am mapping each old call to the member that returns the same type, not the one whose name looks closest. Some of the new pairings read oddly. GetColumns returns ItemRecord2[], GetItems now returns TableDefinition3[], GetNodes gives the categories, GetGroups the reports, GetMembers the details, and GetThreshold replaces GetTotal for ShowTotal. The element types in each foreach stay the same, so the loop bodies need no changes. I will still check each accessor in the result type, because a name-based guess would silently wire the wrong collection, particularly where GetItems now means tables.

The selection block works the same way. FromBox takes GetName and ToBox takes GetTag. AmountBox gets SetText with GetPath and SetSelectedId with GetLimit, and SetSuppressClick replaces SetReadOnly. The locking logic does not change. When CanSaveChanges is true the three fields become read-only or suppressed, and otherwise they are editable. The inversion looks unusual, but the existing behaviour keeps it, and I am not changing it here. DateRangeState.AddRange becomes Add, and the arguments stay in the same order, maximum then minimum.

For the Go button, the comment still says full or write access. IsAdministrator and CanEditBudget are the session's current equivalents. The other conditions stay as they are: period mode, not dirty, not locked, not busy. I would rather use these two than a single broader check, because ShowDocument in another part of the class also keys edit rights on IsAdministrator, and the two places should agree.

The move from lists to arrays is safe for the foreach loops. Anything else in the class that still treats these results as lists, for example with Count, Add or LINQ over List, probably breaks and needs a look across the remaining partial files. The colour rule for tables keeps its meaning: Receipts rows get ColorGreen and everything else takes the other branch. The summation rule also keeps its meaning: a receipt row shows the sum as is, and any other direction shows it negated, so 120 shows as -120.

A test should pin down several things. GoButton is visible for an administrator session and for an edit-capable session, and hidden for a session with neither. With an active selection, the three fields are filled from the new accessors and their read-only or suppressed state follows CanSaveChanges. Every range from the result reaches DateRangeState. A Receipts table row is green and shows its sum positive, while a non-receipt row shows the sum negated. ShowTotal receives the result's threshold value in period mode.